In the BLMODPROHD201616 feedback parser, the SUCCESS branch stores its routing match in a variable called thirdLine. That name reads as another line of the response, but the value is really the output/input pair. It should get a name that says what it holds, so readers don't misunderstand the parsing. Behaviour must not change.

In the SUCCESS case, the code runs regexRoutingState over group 2 of secondLine and puts the result in thirdLine. It then parses group 2 as the input and group 1 as the output, stores RoutingState[output] = input, and raises a MatrixMixerRouteEventArgs. The comment above the code already says group 1 is the output and group 2 is the input. The variable name thirdLine suggests a third line of the reply, but the value is a route match taken from inside the second line's payload. That mismatch is the only problem here. I'll rename the variable to routeMatch and leave the regex, the group indices and the int.Parse calls exactly as they are.

This is the same clean-up as in the other matrix drivers, where vague names like x, y, _fC and Arg are being replaced with descriptive ones. The variable is local to this case branch, so no other code refers to it. No new test is needed. Existing feedback tests should still show that a SUCCESS reply updates RoutingState with the output as the key and the input as the value.